The question statistics form is hard to read because its names say the wrong thing. The timer callback and the refresh it calls are named after a "signed list", although this form refreshes question ratios and charts, not a sign-in list. The chart data lists are labelled backwards: the list holding category labels is called ydata and the list of counts is called xdata, yet they are passed as X and Y. I want names that match what each piece does, kept consistent with the other forms that share the timer pattern, and no change in what users see.

Today, when the form loads, getquestratioright runs once. The form then sets interfaceUpdateHandle to a delegate for gengx_signed_list_do and starts a System.Threading.Timer. That timer calls gengx_signed_list on a pool thread. The callback copies the delegate into a local, checks it for null, and invokes it onto the UI thread, where it calls getquestratioright again. In getquestratioright, three charts are filled with DataBindXY: submitted and not submitted, right and wrong percentages, and per-option choice counts. The first argument is always a list of strings, the category labels. The second is a list of numbers.

The trouble is only in naming. The label lists are called ydata, ydata2 and ydata3, and the numeric lists are called xdata, xdata2 and xdata3. Yet DataBindXY takes X values first and Y values second. The code is correct, but anyone reading it would think the axes are swapped or the arguments are in the wrong order. The timer names speak of a sign-in list and say nothing about this form, which makes the periodic-refresh flow harder to follow. I also see that the right/wrong values are wrapped in Convert.ToDouble around Math.Round. Math.Round on a double already returns a double, so that wrapper does nothing and can go.

I will swap the list names so that xdata* hold the labels and ydata* hold the values. Each call becomes DataBindXY(xdata, ydata) with the same arguments in the same positions. I will rename the timer callback to gengx_tick and the UI-thread handler to gengx_do. I will not reorder the arguments or otherwise restructure the chart code, because that would risk a behaviour change in what is meant to be a readability pass. I also will not fold the label building into a helper, since the three charts differ in value type (int versus double).

This is more than a local edit. The load handler builds the delegate from the handler's name, and start_timer_gengx passes the callback by name to the Timer constructor, so both references have to follow the rename. The same gengx_signed_list and gengx_signed_list_do pattern exists in at least two other forms: a voting detail form and a resource list form. I am renaming them the same way there so the pattern reads the same everywhere. Any other place that still uses the old names probably needs a look too. If some form still uses an old name in a reference to a method that was renamed, the build will catch it.

There are a few edge cases to check. The null-delegate guard in the tick callback must stay as is, so that ticks after close still do nothing. The loop that fills xdata3 and ydata3 must keep appending labels and counts in step, so the points stay paired. The option text trimming only runs when the text is non-empty, and that does not change. Rounding to two decimals and multiplying by 100 also stay the same, so the percentage labels and bar heights are unaffected.

A test should confirm that nothing visible changes. For a fixed server reply, each chart should have the same point labels and Y values as before. For example, an option "A" with 3 votes should appear as a point labelled with the code, the count and message 71, with height 3. The right/wrong chart should show the rounded percentages. The timer should still call getquestratioright on the UI thread at the configured period, and it should stop calling it once the form has closed.